Three small problems in the InstallXML tool need fixing. ARP conditions written with double-quoted app names, such as [ARP]="Foo", never match, because the quotes stay in the name being compared. Creating a blank template goes on to handle the rest of the command line when it should simply stop. The help output for APP:MSIRM shows the plain MSI help instead of its own.

In the condition evaluator, both the [ARP]= branch and the branch that splits on '>' take the text after the operator. They strip single quotes, trim it, and use it as DesiredApp when comparing against DisplayName. Double quotes are not stripped, so a condition written with them carries literal quote characters and can never equal a real DisplayName. I'll strip double quotes as well as single quotes in both branches. Splitting on '=' or '>' stays as it is. An app name that itself contains one of those characters is a separate issue that I'm not addressing here.

In argument handling, the branch that calls CreateBlankTemplate falls through to the help checks and whatever comes after. Creating a template is a standalone action, so I'll exit with code 0 right after it rather than threading a flag through the rest of the parsing. In the help dispatch, the " APP:MSI" check comes before " APP:MSIRM". Since " APP:MSIRM" contains " APP:MSI" as a substring, the MSIRM help can never be reached. Putting the MSIRM check first fixes this, and I'll probably confirm that " APP:MSU" doesn't clash in the same way. Tests should cover: a double-quoted ARP name matching an installed app, the template switch exiting with code 0 and no other output, and /? APP:MSIRM printing the MSIRM help.